When stock is reduced across several batches of a drug, the updates in this loop all hit the single batch the caller passed, not the batch of each row. Each batch row's quantity should be adjusted on its own batch, as the method above already does, so storage amounts stay correct.

Inside the loop over dsleechdomName.Tables[0].Rows, the UPDATE on T_LISTDRUG_STORAGE filters on LEECHDOMNO, BATCHSERIAL and DRUGSTOREID. batchserial is never set from the row, so every statement binds whatever batch the caller supplied. The loop compares dr["AMOUNT"] against the remaining negative amount, so it walks several batch rows. With a stale batchserial it debits the same batch repeatedly while the other rows' batches never change, and the quantities drift. The existing comment even notes that this differs from the method above.

The fix is to take batchserial from dr["BATCHSERIAL"] at the start of each iteration, trimmed, matching the sibling method. I prefer this to adding a per-row local because the later parameter bindings probably already read batchserial, so nothing else needs rewiring. A test should cover a reduction spanning two batches and confirm each batch row is decremented by its own share while the caller's batch isn't over-debited.